The FFT colour palette builder mixes the named palette size with hard-coded 5120 and 64 values. If the palette size or gradient length changes, the wrap-around point no longer follows it. The loop bound, wrap threshold and reset point should all come from one definition.

Today the loop in FftColorHelper runs for NUM_COLORS + 64 entries. Inside it, start_color grows by a shrinking color_rate and is pulled back to 5120 once it reaches 5120 + 64. The loop bound uses the constant, but the wrap check and the reset use literals. Those three places only agree while NUM_COLORS happens to equal 5120. If someone changes NUM_COLORS, the loop length moves and the wrap point does not, so ColorBend would get values outside the intended range. The same kind of magic-number cleanup is happening elsewhere in the project, for example the wizard step numbers.

I'll name the 64-entry extra gradient once and express the bound, the threshold and the reset in terms of NUM_COLORS and that value. This keeps the comparison as >= and changes nothing while NUM_COLORS is 5120, though I still need to check its actual value. The nearby comment still quotes 5120 and 64 and probably needs rewording. A test should build ColorBend and check that its length is NUM_COLORS plus the gradient. It should also check that every entry stays below that sum and that the values after the wrap start again from NUM_COLORS.